The result-inquiry screen has radiology and blood tabs, and neither is covered by tests. Radiology orders entered for a patient on a given day need to appear in the radiology grid with their chart number, order code and name. The blood tab needs to show each released bag's tester, releaser, receiver, received date and expiry date under the right column headers. Expiry comes from the blood-in record. Without these checks, a column mix-up or a broken join would show clinicians wrong transfusion or imaging data unnoticed.

The lab side already has coverage. One test checks that a P10L0001 row shows "HB|↓11" and that P10L0002 is left out. The radiology and blood tabs of the same listing are not tested. The radiology tab reads orders from a monthly charge table named by year and month, such as ch202611, and joins it to gd05 through ch_gdauto. The blood tab reads bloodout and probably looks up bloodin by bag barcode to get the received date and the validity date. If either join or column mapping is wrong, values can land under the wrong header, and the current tests would not notice.

I'll add one fact per tab and reuse the existing helpers: Connect, Exec, List, Sheet and Lines. For radiology, the monthly table may not exist, so I create ch202611 with CREATE TABLE IF NOT EXISTS ... LIKE ch. I insert the gd05 row first and take LAST_INSERT_ID() for ch_gdauto so the two rows link. The order is gd_gubun '05', dated 20261110. Then I assert that chart, code and name line up.

For blood, I find columns by header text (혈액번호, 검사자, 출고자, 수령인, 입고일자, 유효기간), not by position. That pins the value-to-header mapping, which is the real risk. The dates are stored as yyyymmdd and should display as yyyy-MM-dd. I should check whether List(3, "") already does that formatting and the bloodin join, or whether the listing code needs changes as well.